The test suite still builds SQL by pasting quoted values into statements. In the SHG district test this includes the audit-log check, and in the circle test the animator account insert. Values that contain quotes, nulls or numbers break or get coerced. The log check also depends on row order. These tests should pass their values separately from the SQL text and match the rest of the suite.

The district update test opens its own connection through DataBase and runs a concatenated SELECT on logmast. It then asserts exactly two rows and reads EntryType and UN from the second row under ORDER BY EDt, EntryType. That ties the test to how timestamps sort. The circle test inserts the animator into AcMast with a hand-quoted literal. The shared Db helper now has a parameterised Insert and a Scalar that takes values bound as @p0, @p1 and so on. I'll use those here instead of keeping a private connection block.

I'll split the log check into two scalar queries. The first counts rows for the KeyID; COUNT probably comes back as a long, so I compare its ToString to "2". The second fetches UN for the row whose EntryType is 2. That keeps the intent (two log entries, and the update was made by "tester") without depending on ordering. I pass EntryType as the integer 2, which assumes the column is numeric; that still needs a look. The animator insert becomes a plain Db.Insert with the id and "Lakshmi". The DataBase, IDbConnection and DataSet usages may then go unused here, so the imports are worth rechecking.